When a tax payment is built from its tax filing, the SDH, SDXH, JMYY_DM and SPH values from the matching data row can end up on the wrong payment item, or the step can fail with an out-of-range error. This happens when some filing items have no matching row. Each new payment item should carry the values from its own matching row.

Right now the nested loop walks the filing items by index i and the data view rows by j. When a row's sbxh matches the filing item's SBXH, it adds a new TaxPaymentItem copied from that filing item. It then writes the four fields into TaxPaymentItems[i]. That only works if every filing item up to i matched exactly once. If an earlier filing item had no match, the payment list is shorter than i+1, so TaxPaymentItems[i] either throws or points at a different item. If one filing item matches several rows, the later rows overwrite the same slot instead of filling the items just added.

The fix is to address the item that was just appended, at TaxPaymentItems.Count-1. The other option, keeping a local reference to the new TaxPaymentItem before adding it, would be a little cleaner, but the index form changes less. A test should use filings where some items have no matching row, and one item with several matching rows. It should check that each payment item carries the SDH, SDXH, JMYY_DM and SPH of its own row and that nothing throws.